In PigInfoItem's Info method, several locals have opaque names: haveNum2, targetNum2 and nBool. A reader cannot tell the weekly pig count and target apart from the daily ones, or see that nBool is a storage key. Please give them names that say what they hold so the day/week logic reads clearly. Behaviour must stay exactly the same, including the stored key strings.

Info reads pigNumDay into haveNum. It reads pigNumWeek and targetPigNumWeek into haveNum2 and targetNum2. On the day branch it builds "dayBool" + index into nBool and passes it to GameData.Instance.GetBool. The suffix 2 on the weekly locals suggests a second copy of the daily values, not the weekly ones. nBool reads like a flag value, but it is really the lookup key. I am renaming them to haveNumWeek, targetNumWeek and dayBoolKey. I am not introducing a field or helper, because this is a pure readability pass. Each variable is used only inside this method, so renaming in place is the smallest change. The string "dayBool" + index must not change. MainDlg reads the same keys ("dayBool0" through "dayBool3") for its prompt. If the string changed, previously claimed rows would look unclaimed.

The comparisons must stay as they are. The display still caps the count at the target when haveNumWeek exceeds targetNumWeek. The claimable state still triggers at >=, and the claimed flag still wins over the count. The same kind of cleanup is worth doing in MainDlg, EveryDayItem and PlayerCollision. In EveryDayItem, the stored prefix "dayNmae" has to stay even though the field becomes dayKey, or saved claims would be lost. A test should confirm that the day and week rows show the same text and Show arguments as before, for counts below, equal to and above target, both claimed and unclaimed.